On the student attendance page, each course card lists its absences with a thin separator under each row. The separators do not follow the card they belong to: the row's visibility is worked out against the wrong list, or no list at all. Each absence row should decide its separator from its place in its own card's absence list, so every card looks right on its own.

Right now `CreateCourseAbsenceRow` takes no arguments. It binds the separator's `IsVisible` through `SeparatorVisibilityConverter`, passing `this.FindByName<object>("CourseAbsenceListGrid")` as the converter parameter. The course card template builds a fresh `courseAbsenceListGrid` for every card and gives each card its own `NameScope`. So a name lookup from the page probably cannot reach the card's list. At best it finds one element shared by all cards, and at worst it returns null. Either way the converter compares the row's item against the wrong list.

The card already holds the list it is building, at the point where it calls `BindableLayout.SetItemTemplate`. I will have the method take the list as a parameter and pass it as the converter parameter. The card template then wraps the call in a lambda that closes over its own `courseAbsenceListGrid`. That is more direct than adding name registrations and lookups. It also ties each row's template to exactly one card.

A test should use two or more course cards, each with several absences. It should check that every card's separators are shown or hidden by that card's own list and not by another card's. A card with a single absence is a useful edge case, and so is a card with none, which shows the empty template instead.